The generic Serialize and Deserialize helpers in SavingInstance_Base use one-letter locals (s, v, p, t). The code is short, but the terse names make the escaping and splitting logic harder to follow than it needs to be, especially for anyone adding a new saved type or debugging a malformed save string. I want those locals renamed to descriptive names so the helpers read clearly on their own. The saved-string format, behaviour and public surface must not change, because existing save data has to keep loading.

Serialize fills a SerializationInfo through ISerializable.GetObjectData. It then builds a string in which each entry is the escaped name, type full name and invariant-culture value, joined by colons, with entries separated by semicolons. Deserialize reverses this. It splits on ';' and drops empty entries, splits each entry on ':', resolves the type with Type.GetType, converts the value with Convert.ChangeType, and calls the nonpublic or public (SerializationInfo, StreamingContext) constructor through Activator. The only problem is readability. Names like s, v, p and t make you stop and work out whether p[1] is the type or the value.

I'm keeping this a pure rename: s becomes text, v becomes value, p becomes parts, t becomes type. I considered tidying further, for example a StringBuilder instead of repeated concatenation, or a helper for the escape triple. Either one moves the change from renaming into behaviour and would need its own review. The name "type" is fine as a local because the code always refers to System.Type by its type name, so there's no clash. "value" is not a keyword inside a method body, only in property accessors, so it compiles here.

Nothing outside these two methods needs to change, since only locals are touched. A round-trip test is still worth having. It should serialize an ISerializable instance with a string field that contains ':' and ';', deserialize it, and assert the fields match. It should also assert that a string saved in the current format still deserializes, which pins the format as unchanged.